Downloads from the versions tab misbehave once more than one update check picks a gateway. Each new gateway selection starts another queue loop, so several loops take requests and downloads can overlap. A request's NotifiToTray setting of Never is also ignored, and a completion notification still appears. Only one queue loop should run at a time, and a request marked Never should finish without any completion notification.

Right now OnGatewaySelected stores the URL and calls ProcessQueue every time. ProcessQueue is an async void loop that keeps going while HasGateway() is true. So when a second update check selects a gateway, a second loop starts beside the first. Both pull from the queue, and that breaks the promise in the summary that downloads never overlap. I considered a separate running flag. But the loop's own condition is HasGateway(), so checking it before I assign gatewayUrl tells me directly whether a loop is already running. A later selection then only swaps the URL, and the running loop picks it up on its next request. The summary comment needs updating to say that only the first selection starts the loop. This relies on nothing ever clearing gatewayUrl while a loop is still running, and I should probably confirm that.

The second fix is about notifications. Every WebClient currently gets OnDownloadCompleted attached, whatever the request says. I'll attach it only when y.Item2.NotifiToTray is not NotifyTrayType.Never. I should check that OnDownloadCompleted does nothing essential beyond notifying, because a Never request would skip all of it. A test should select the gateway more than once, then queue several downloads and check that they run one after another. It should also check that a request marked Never completes without raising a notification.